This page's code-behind carries leftover clutter that makes it harder to read than it should be. There are redundant casts in the version-byte shifting, a temporary array being nulled by hand, a copy of the error code made only so it can be switched on, and a separate declaration and assignment for the update-server result. I'd like this tidied so the intent reads directly. Behaviour must stay exactly the same: the same version text, the same dialogs, the same logging.

Right now the version display copies versionAp0App into tmp and shifts tmp[2] and tmp[1] right by 4, casting each byte to int first. That cast is noise, because C# promotes a byte to int for the shift anyway, and the outer cast back to byte still keeps the result in range. Setting tmp to null at the end of the block does nothing useful either, since tmp goes out of scope right there and the collector doesn't need the hint. In the error-handling path, nError is copied into a local _error that is only used as the switch subject, so I can switch on nError directly. The known codes still map to their dialogs, and an unknown code still leaves messageDialog null. In the file-picker handler, nError is set to 0 and then overwritten at once by the awaited SetUpdateServer call, so declaring it from that call is equivalent. The result is still only written to Debug.

I'm keeping this purely mechanical rather than touching the known quirks, such as unknown codes silently showing nothing and the picker giving no feedback. Those are behaviour changes and belong elsewhere. The same kind of cleanup is happening in neighbouring files, with redundant casts, temporaries and interpolations removed. There is nothing to test beyond checking that the version string and dialog mapping are unchanged. A check that the shifted version bytes still format as before would pin the one spot with arithmetic.